The field accessors on NoticeData (Type, SteamId, DisplayName, Reports, ReportDate) are cluttered with redundant pointer casts. Every address computation and dereference routes through an intermediate void pointer before reaching the real pointer type. This makes the accessors hard to read and hard to review against the write-barrier and plain-store comments nearby. I'd like the accessors cleaned up so each pointer expression says only what it means. Every getter and setter must behave exactly as before: the same field offsets, the same reads and writes, and the same write-barrier use for the string fields.

Each property on NoticeData computes a field address in the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to a byte pointer, adds the offset returned by il2cpp_field_get_offset for the matching NativeFieldInfoPtr_* field, and wraps the result back into an IntPtr. The string getters then dereference that address as an IntPtr and hand it to Il2CppStringToManaged. The string setters pass the object pointer and the computed field address to il2cpp_gc_wbarrier_set_field along with ManagedStringToIl2Cpp(value). Reports and ReportDate read and write the value directly as int and Il2CppSystem.DateTime.

Nothing here is functionally wrong. The problem is that every one of these expressions carries an extra (void*) step. It appears in (byte*)(void*)ptr, in *(IntPtr*)(void*)intPtr, in *(int*)(void*)intPtr and in *(Il2CppSystem.DateTime*)(void*)intPtr. C# already allows an explicit conversion from IntPtr straight to any pointer type, so the detour through void* adds nothing. It only makes each line longer and harder to check by eye, especially the long write-barrier calls.

The plan is to drop the (void*) step everywhere and cast IntPtr directly to byte*, IntPtr*, int* or Il2CppSystem.DateTime*. I considered a larger refactor, such as a shared helper that returns the field address for a given NativeFieldInfoPtr. I'm not doing it. Every property repeats the same shape, so a helper would look tidy, but it changes the structure of the file and how it is generated or maintained. A cast-only cleanup keeps each accessor recognisably the same and keeps the change trivially reviewable. I'm also keeping the existing comments about the write barrier for string fields and the plain stores for Reports and ReportDate, because they still describe the behaviour accurately.

On edge cases, the offset is still cast to nint before being added to the byte pointer, so the arithmetic is unchanged on both 32- and 64-bit targets. The string setters still use the barrier with the same object pointer and field address, so GC visibility is preserved. ReportDate still copies the whole DateTime struct through the typed pointer. Null handling stays with Il2CppObjectBaseToPtrNotNull, which I don't touch. The set of fields and the order of operations in each accessor stay the same; only the casts go.

Nothing outside this class should need to change, because no signature or public member is affected. Other classes in the project probably use the same (void*) pattern. Whether to clean them up as well is a separate question that still needs a look. I'm leaving them alone for now so this stays scoped to NoticeData.

For testing, a round-trip test on a NoticeData instance should pin this down. It should set Type, SteamId and DisplayName to distinct strings, including an empty string and null, and read them back. It should set Reports to a few values, including negative and large ones. It should set ReportDate to a known DateTime and confirm the value read back matches exactly. It is also worth checking that writing one field leaves the neighbouring fields untouched, which would catch any offset mistake introduced while editing.